When a navigation tree node rebuilds its children after its ChildItems change, the old child nodes stay attached to their view model elements. This probably keeps stale nodes alive and lets them react to updates. Cloning a node type that has no parameterless constructor also crashes.

In the update path for "ChildItems" (or a full update), the node calls Nodes.Clear() and then builds new children from ViewModelElement.ChildItems. The discarded children keep their view model references. If they subscribe to property change notifications, which seems likely given the propertyName-based updating, they are probably still referenced by those view models and may keep running updates on nodes that are no longer in the tree. Before clearing, I will go over the current Nodes and call ReleaseViewModelElement on each one that is a NavigationTreeNode. I need to check that this method exists and detaches the node properly, and whether it also releases the node's own children recursively. Plain TreeNode entries are skipped.

Separately, the clone helper calls GetConstructor(Type.EmptyTypes) and invokes the result without checking it. A subclass with no parameterless constructor gets a null constructor and so a NullReferenceException. Returning null in that case is the smallest fix, though callers still need a look to see how they handle a null result. Tests should check that replacing ChildItems leaves the old children with no view model element, and that cloning such a subclass returns null instead of throwing.